The scene renderer no longer builds against the current graphics-quality and lighting types. The bloom setting, the render-item contract and the particle item no longer agree on names or types. I need it to build again with the same behaviour: additive bloom when configured (screen blending otherwise), and every queued render item turned into a light cue each frame.

Right now the constructor compares `graphicsQuality.BloomMode` against a nested `GraphicsQuality.PostProcessingMode.Additive` value. The setting's type is probably now the standalone `ZalraLix.Graphics.BloomMode`, and `OneOne` is the one-to-one additive case. So I compare against that and keep `additiveBlend` as the selected state, which leaves the screen-blend preference untouched. In the frame update, `renderItems.Select(item => item.Shape())` builds a `List<CueItem>`. The `RenderItem` interface, though, declares `GetProvider()` returning `ScaledParticle`, and the particle class exposes `CreateParticle()`. None of the three agree.

I'm settling on one name, `Shape()`, in the interface and renaming the particle's method to match so it actually implements the contract. Because `Shape()` returns `ScaledParticle` while `UpdateLights` takes a list of `CueItem`, I add an explicit `(CueItem)` cast instead of retyping the list. That keeps `UpdateLights` and the `EffectCollection` path on `CueItem`. I still need to confirm that `ScaledParticle` really is, or converts to, a `CueItem`; otherwise the cast fails at runtime on the first non-empty frame. An empty `renderItems` just yields an empty list.

A test should pin down three things. `OneOne` selects the additive blend state, and any other mode does not. After one update, each queued item reaches `UpdateLights` as a cue. The queue is empty afterwards.